The agenda reservation page has no usable layout of its own. It should show the event's title, schedule, site, service type and professional. It should offer buttons to insert the reservation, join the waiting list and go back, all wired to the page's binding context. The frames and the process and back buttons also have to exist as named members, because the resolution-resize logic works on them. AgendaPageInstance must be set before the page appears, or the resize handler attached in OnAppearing cannot find the page.

Right now the constructor only calls InitializeComponent and then ScreenSize.ApplyResolution. The resolution code, starting with ResizeComponents, works on members like xTittleFrame, xDateFrame, xProcessButton and xBackButton. I understand that OnAppearing depends on AgendaPageInstance to hook up resizing. So the page needs those elements built and that static reference assigned before anything else touches them. That is why I build the layout in code before InitializeComponent and ApplyResolution run.

I build the layout in code, not in markup, so it sits next to the resize logic that uses it. The bindings are plain string paths into the BindingContext: the Title, the eEventItem properties, the three commands, and the isVisibleIA and isVisibleWL flags. Every frame is the same, a Label bound to a path inside a Frame, so one small helper, CreateBoundFrame, builds them. The waiting-list button is never resized, so it stays a local variable instead of a named member. Everything goes in a StackLayout inside a ScrollView so that small screens can scroll.

I still need to check a few things. The BindingContext should actually expose those property and command names. InitializeComponent must not overwrite Content or reassign the same fields. If this page has its own markup, calling InitializeComponent afterwards could replace the layout I built. A test should check that after construction the named frames and buttons are not null and AgendaPageInstance is the page. It should also check that, with a view model set, the labels show the eEventItem values and the process and waiting-list buttons follow their visibility flags.